Two geometry bugs in DiagramElement need fixing. Rotated elements show at half the angle the user dragged them to: a rotate drag to 90 gives 45. Collision checks are also inverted, so elements that are far apart count as colliding and elements that overlap do not. Rotation should match what the user sets, and collision should report overlap correctly.

RotationAngle returns 0.5 * Level, and its comment says Level holds twice the angle. The rotate drag probably stores the angle in degrees directly in Level, so every rotation reads back halved. The fix is to return Level unchanged. Halving the value at the drag site instead would change what is stored, and probably what ReadState/WriteState persist, so correcting the reader is the smaller change. Anything else that reads Level as a doubled angle, such as IsAligned's multiple-of-90 test, still needs a look so it stays consistent.

CollidesWith builds each element's area from ScaleX/ScaleY times width/height plus its bounds. It then returns true whenever the two areas are separated on either axis, and false otherwise, which is backwards. I will swap the results: any separating gap returns false, and falling through returns true. That fall-through also covers the case where either element is not aligned, so unaligned pairs now count as colliding rather than never colliding. I'll update the comment to say so. Edges that exactly touch count as colliding because the comparisons are strict. Tests should cover: separated boxes on each axis, overlapping boxes, touching edges, an unaligned element, and RotationAngle returning 90 for Level 90.